The keynote download manager in the Pdf layer no longer fits the shared Foundation types. It still uses the old page-type enum and page-based download priorities, imports namespaces it doesn't need, and calls the thumbnail-saving helper with an outdated argument list, so the logic project won't build.

It should work with the current page-kind values and the keynote-tier download priorities. The page the user is on must still come first, then nearby keynotes, then the rest. Blank pages must still get a generated thumbnail. Courseware downloads and their tests depend on this.

Right now the manager queues work through `_keynoteDownloadAgent.TryDownloadKeynoteAfterFetchingMetaInfo` using three priorities. `CurrentPage` is for the page being shown, `NearbyPages` for the close ones, and `OtherPages` for everything else, including both bulk entry points. When it builds the resource-page map, it switches on `page.Type` against `KeynotePageType` from `Tutor.Foundation.Enum`. For a white page it saves a blank 173×130 thumbnail through `PdfCacheManager.SaveImage`. Image and Pdf pages go into the map only if they carry a resource id. None of this matches the Foundation layer as it stands now.

The page kinds now live in `Tutor.Foundation.Const` as `PageType`, with integer values for Pdf, Image, WhitePage, ImgAndText and Video. The comment there says these are the values carried in `PageProto.Type`. So I cast `page.Type` to `PageType` and switch on that. I won't keep a private mirror of the old enum, because a second copy of the same numbers can drift.

The priority tier has been renamed around keynotes. I map `CurrentPage` to `CurrentKeynote`, `NearbyPages` to `AdjacentKeynote`, and `OtherPages` to `Keynote`. This keeps the same relative order: the just-shown set goes first, the close set second, and the 20-page window and both bulk calls last. `WebAppAgent` already queues app-box zips at `Keynote`, so web apps and bulk keynote files will compete in the same tier. That seems right, but how the tier pool orders equal priorities probably still needs a look. I'll also update the doc comment on `DownloadKeynoteWithResouceIds`, since it names the priority.

`SaveImage` now takes a third boolean. I pass `false` for the generated white thumbnail. I still need to check what that flag controls before I'm confident `false` is the right choice for a synthetic image. I'll drop the usings for `Latex.Cache`, `ViewModel.Agent` and `ViewModel.KeynotePlayer`, since nothing here needs them. The null-conditional calls on the agent stay as they are, so the method is still a no-op after Cleanup. The last argument stays `true` for the nearby-page calls and `false` for the bulk ones.

The cast has one edge case. A `page.Type` value outside the enum becomes an unnamed `PageType` and matches none of the cases. ImgAndText and Video pages don't match any case here either, so they fall through the same way the comment describes. That is the same behaviour as an unknown type, and nothing new is introduced. The numbering must match what the server sends, and that is worth one check against a real keynote info payload.

The new `KeynoteDownloadTests` checks that a single resource comes from the first server that answers and that it passes the md5 check, including an uppercase hash. On top of that, a test here should confirm several things. Building the map from mixed page types should produce a white thumbnail file for white pages. Image and Pdf pages without a resource id should stay out of the map. Both bulk entry points should queue at `Keynote`, while the current-page path should queue at `CurrentKeynote` first and `AdjacentKeynote` second.